The photo movie control has several defects when it builds, renders and tears down its layers. Nested effect and matrix groups lose the items that come before them. The last transition tip does not draw into the shared render texture. Disposing the control or a transition tip leaves shaders, matrices and transitions undisposed. A duplicate HashKey in child or text layer items either yields a stray or doubled control or fails with an unhelpful error. When a hash entry is null, some error paths throw a NullReferenceException and hide the real message. All of these should behave predictably.

I start with effect and matrix creation. CreateEffects and CreateMatrixs flatten view models that have child ViewModels by calling themselves on the same target list. The existing comment says the recursive call clears the target first, so every shader or matrix added before a nested group is silently dropped. I don't want to remove that clearing, because top-level callers probably depend on it to reset the list. So each recursion gets its own fresh list, and I append its results to the target afterwards. That keeps the clear-on-entry contract and preserves order.

Next is rendering. The comment on the final transition tip says it draws into the shared rendertexture with alphablend true, so the background and previous layer stay underneath. But nothing sets target.Dest before DoRender is called, so the tip draws wherever Dest last pointed. I assign target.Dest = rendertexture just before the call, which makes the code match its own comment.

Disposal is incomplete in two places. The transition tip's Dispose(bool) releases TransitionControl but never touches PrevShaders, PostShaders, PrevRenderMatrixs or PostRenderMatrixs, and it never calls base.Dispose. The owning control's Dispose clears the text layer hash but leaves _transitions and _transitionhash alone and also skips base.Dispose. I dispose every item in these collections and clear them, only on the managed path (disposing true), and then chain to base.Dispose(disposing) in both classes. I still need to confirm that the base classes expose a virtual Dispose(bool) that tolerates being called this way.

Duplicate HashKeys are the next problem. When ChildElementItems or TextLayerItems are rebuilt from view models, two items with the same HashKey produce a second control, or a Hashtable.Add failure partway through. I reject them early with BasicException(InvalidParam) before anything is created, naming the collection in the message. Canvas children are handled differently: there the comment admits the control is added to newlist before Hashtable.Add throws, so a half-registered control ends up in the layer. In that path I look up targethash first and reuse the existing control if there is one, and create a new control only when the key is absent. Reusing fits better than throwing, because this helper probably runs again on existing hashes during updates. One edge remains: if the hash holds a non-ChildControlBase value under that key, the `as` cast gives null and the later Add still throws. That does not go through the existing CommonException handling, because Hashtable.Add throws an ArgumentException.

The type-mismatch error paths build their messages with hash[key].GetType().FullName. A Hashtable returns null for a missing key, and an entry could be null, so building the message itself can throw a NullReferenceException and hide the PhotoMovieException or BasicException that was meant to surface. Using ?.GetType() keeps the intended exception, at the cost of an empty type name in that case.

Tests should cover these behaviours. A nested effect or matrix group should keep the items that come before it, in the same order. The final tip's Dest should be the shared rendertexture when it renders. Disposing should dispose every shader, matrix and transition and leave the lists empty. Duplicate keys in child or text layer items should raise InvalidParam. A duplicate in the canvas child path should yield one control, reused. A null hash entry on a mismatch path should still raise the typed exception.